The container library has accumulated small readability problems that compilers and code analyzers flag and that make the code harder to read. These include casts that do nothing, temporary variables that exist only to be returned, and local names that shadow framework types or carry no meaning. The goal is to tidy these up across the library without changing any behaviour, so the code is easier to maintain and gives fewer warnings.

In this file, three spots need attention. When the debug view is created, `view` is cast to `Form` before it is tested against `XtraForm`. A `DebugView` is already a form, so that cast adds nothing, and a plain pattern match on `view` works the same way. The interface-listing method builds a `List<string>` called `moduleName` only to return it on the next line, so I can return the LINQ result directly. In `GetAllDirectoryPath`, the loop variable is named `Directory`. That shadows `System.IO.Directory`, which the same method calls just above through `Directory.GetDirectories`, and that is confusing to read. Renaming it to `directory` clears this up. The recursion, the `AddDays(indate)` comparison and the order of `AddRange` before `Add` all stay exactly as they are.

I am choosing renames and small inlining over any restructuring, because the point is zero behavioural change. The other files get the same treatment: redundant `(Control)` casts, clearer local names, and event-handler renames that must also be updated in the designer wiring. A test should check that the directory cleanup still returns nested paths before their parent for expired folders. It should also check that the SVG icon is still applied to the view when `ico` is non-null.